In the fidsi enumerator classes, the local variables that hold the duplet fetched for each row have generic names such as `component` and `component2`. In the circular layout, the value refresh and the symbol registration loops, this makes it hard to tell at a glance whether a line is dealing with the row's duplet, its value field or something else, especially where two components are in play at once. Please give these locals names that say what they hold, so the loops read clearly. Behaviour must stay exactly the same: no change to layout, colours, values or tooltips.

Several loops here follow the same pattern. They take a child of `FidsiGroup`, fetch a component from it, and then work on that component's parts. In the circular enumerator's angle layout and in its `RegisterSymbols`, the fetched `FidsiCircularDuplet` is called `component`. In `FidsiEnumerator`'s refresh loop, the `ValueDuplet` is also `component`, and the `GuiValueField` taken from its `Value` is `component2`. The base symbol registration loop uses `component` for the `ValueDuplet` too. The name says nothing about the type. In the refresh loop, `component` and `component2` sit side by side, and it is easy to misread which one `SetStaticMode` or `TargetValue` applies to.

This is a readability problem only, not a logic one. So I want a rename with no behavioural effect. I use `circularDuplet` in both circular loops, `valueDuplet` for the `ValueDuplet` in both base-class loops, and `valueField` for the `GuiValueField`. These names match the types closely, so they stay correct if the surrounding code moves. They also keep the two kinds of duplet apart wherever the classes are read together.

I considered using `var` or folding the lookups into helper accessors. That would change more than the request asks and hide the types that make the loops readable. A plain rename of the locals keeps every call, cast and expression identical. `componentInChildren` for the `AgeTooltip` is already distinct from the others and only used locally, so I leave it alone to keep the change narrow. Every comment, expression and constant stays as it is. That includes the `sectorAngle` sign handling and the `largestValueIndex` thickness choice, which is assigned twice in the circular loop. The `lineAngleRadians` conversion and the `DupletGroup` centring stay the same as well. I am not altering any of that here.

The main risk is a missed occurrence that silently binds to something else. These are all locals scoped to their loop bodies, so a leftover `component` would fail to compile rather than pick up a field. I still need to check that no member or inherited property named `circularDuplet`, `valueDuplet` or `valueField` exists on `FidsiEnumerator`, `GuiBehaviour` or the circular subclass. Any such name would be shadowed without warning. I also need to check that the renamed locals don't collide with other locals in the same method. `valueDuplet` is declared in two separate methods, which is fine.

No other file depends on these names, since they are method-local. Nothing outside these methods needs to change. Comments inside the loops refer to concepts like "the arc and line" or "the value field", not to the variable names, so they remain accurate.

For verification, the existing behaviour is what a test should pin down. The circular sector `MinAngle`/`MaxAngle` should be checked for a positive sweep, a negative sweep and a zero total. So should the thicker arc on the largest value, with ties going to the first index, and the label centre positions. In the refresh path, a test should confirm that the value field gets static mode only on the first refresh, and that the text fallback formats values under 10 with one decimal place. It should also check that symbol and value tints still follow the registered colours. If those pass unchanged before and after, the rename is sound.